The lookup that returns TERC records whose code contains a given fragment, valid on a chosen date, builds its criteria string with a stray leading empty-string concatenation. It is noise that obscures how the query is assembled. Tidy it without changing what the query returns.

The method defaults naDzien to DateTime.Now when the caller passes the default DateTime. It then parses a criteria string made from "" plus the result of XpoUtils.Criteria.NaDzien over AktywneOd/AktywneDo, followed by " And [Kod] Like ?", with the parameter "%" + kod + "%". Results are sorted descending by StanNa, Nazwa and Oid. The leading "" probably exists to force string concatenation in case NaDzien returns something other than a string, such as a CriteriaOperator whose ToString gets used.

Before dropping it I need to confirm what NaDzien returns. If it returns a string, the empty prefix does nothing and can go. If it returns a CriteriaOperator, then CriteriaOperator + string may not compile or may mean something else, and the prefix has to stay. If the build passes, a test should check that the same records come back in the same order for a fixed date and code fragment, with the substring match still applied.